The one-time equipment PID migration crashes when a player owns no equipment. It tries to read the last element of an empty PID list while recording the auto-increment PID. The migration should finish cleanly for such players, still be marked complete, and not throw.

The migration block stores `equipItemPidList` under "EquipItem_NEW_PidList", and then sets "Item_New_AutoIncrement_PID" from the element of `updatedEquipItemPidList` at `Count-1`. After that it writes "Update_06_18_Equip_Pid" = "Y". If the player has no equipped items, the list is empty and indexing at -1 throws an out-of-range exception. The completion flag is then never written, so the migration probably fails the same way on every launch.

I'll wrap the auto-increment write in a `Count > 0` check. An empty list then leaves any existing "Item_New_AutoIncrement_PID" value untouched, and the completion flag still gets set. I could write a default such as "0" instead, but I don't know what consumers expect when the key has a prior value. Leaving it alone changes the least, though how the key is read when it is absent still needs a look. A test should run the migration with an empty equipment list and confirm three things: no exception, the flag is "Y", and the stored PID list is empty. With a non-empty list, the last PID should still be stored.